The package dispatcher's delete flow still uses the old RecResults members (DeletedLocaly, DeleteFailed, None). The other modules now use the consolidated result values, so this file should use them too. Behaviour must stay the same: a declined confirmation reports nothing, and both a success and a failure are shown to the user.

Right now a successful delete of the selected package, matched by RecipientId and SenderId, sets recResult to DeletedLocaly, and a failure sets it to DeleteFailed. ReFill runs in both cases. The result is reported only when recResult is no longer None, because a declined confirmation leaves it at None. Other files already use the shared vocabulary: Success, Initial, Deleted and so on. This spot has to follow, so I map a successful delete to Success, a failed one to Aborted, and the untouched starting value to Initial.

The initialization of recResult sits above this block and probably still uses None. That line has to become Initial as well, or the declined-confirmation guard will stop working. I also need to check that ShowRecDeleteResult handles Success and Aborted and gives the same messages it gave before. A test should pin down three things: no report when confirmation is declined, a success message after a successful delete, and a failure message after a failed one, with ReFill running in both delete cases.